When a player signs in on a second device, the startup relink and migration step runs again because the new device has no local record that it already ran. This can overwrite achievement data that the first device has since changed on the server. Migration should happen once per account, not once per device. A device that finds the account already migrated should keep the server's data and remember locally that migration is done. Startup should also fetch the game store before the game details and validation steps.

The startup test currently expects the loading messages in this order: CONNECTING, GETTING GAME DATA, GETTING GAME DETAILS, VALIDATING DATA, GETTING GAME STORE, GETTING MATCH DATA. The relink test deletes the game's PublisherData entry on the server and relaunches with PlayerPrefs left in place. It then checks that the entry stays deleted. So "only once" is probably decided by local state alone. That holds on one device, but a fresh install or a second device has empty PlayerPrefs. It would migrate again and write over whatever the server holds under the gameID key.

My plan is to let the server's migration marker decide, probably the presence of the PublisherData entry for GameSettings.Instance().m_gameID. A device that finds it skips migration and records the local "Migrated" key, so later launches skip the server check as well. I keep the local key as a shortcut, not as the only source of truth. The edge case is a device with empty prefs whose account has no marker yet. That device should still migrate, and the existing first-run assertion that the key exists covers it. The startup director's stage order also has to change so the store is fetched right after game data. I expect something later in startup needs the store, but I should check that the match-data step does not depend on the old order.

The test should run a first launch, then set the server value to "{}" to stand in for changes from another device. It then relaunches, clears PlayerPrefs, and runs the directors again. It should check that the connected callback fires exactly once, that the value is still "{}", that "Migrated" is set locally, and that no exceptions were logged. The test name should say "once for the account".